The dialog component that slides a character's insult box on and off screen is hard to read. Nearly every line wraps its fields in explicit upcasts: to Transform to reach a position, to Component to call GetComponent, to Graphic to set a colour, and to UnityEngine.Object or object just to compare against null. None of these casts changes what the code does, but they hide the logic and make the class awkward to maintain. Please tidy the class so it reads as ordinary C#, with behaviour exactly as it is now, including how missing or destroyed Unity objects are detected.

Right now the dialog works, but most statements carry casts that add nothing. In Awake, Show, ShowCoroutine and HideCoroutine, rectTransform is cast to UnityEngine.Transform before reading or setting position or passing it to DOMove. text and title are cast to UnityEngine.Component before GetComponent, title is cast to UnityEngine.UI.Graphic to set its color, and HideCoroutine reaches gameObject through a Component cast of this. Each of these members is already inherited by the declared type, so the cast is an identity upcast the compiler would insert anyway. DOMove takes a Transform, and a RectTransform converts to it implicitly.

The null checks are where I slow down, because with Unity objects the cast decides which equality runs. Casting to UnityEngine.Object before comparing with null selects Unity's overloaded operator, and that operator also treats a destroyed object as null. If I drop the cast, C# still picks that operator as long as the variable's static type derives from UnityEngine.Object, because user-defined operators are looked up through base classes. playerController is a PlayerController, typedText is a TypedText, and characterInfo is a CharacterInfo. The existing explicit casts of those three to UnityEngine.Object compile, so each type must be related to UnityEngine.Object. PlayerController and TypedText are probably MonoBehaviours and CharacterInfo probably a ScriptableObject. So plain `== null` in Show, IsComplete and the ternary in ShowCoroutine still gets the destroyed-object behaviour.

IsHiding is the opposite case. It casts hidingTween to object, which forces plain reference comparison. A DOTween Tween is probably not a UnityEngine.Object and probably defines no == of its own, so `hidingTween != null` compiles to the same check. I still want to confirm that the tween type declares no equality operator before I rely on that.

I considered keeping the UnityEngine.Object casts on the null checks as a visible signal that Unity semantics apply. I decided against it. The declared types already carry that meaning, and a cast that looks significant but isn't is exactly the noise this tidy-up is meant to remove. Rewriting the null checks with `?.` or `??` would be worse, because those operators bypass Unity's overload and would treat destroyed objects as live. So I use the ordinary comparison operators only. For this, I use `base.gameObject`, matching how Awake and Show already reach base members. I leave the long fully qualified DOTween static calls as they are, since turning them into extension-method chains is a separate style decision. The local typedText in ShowCoroutine that shadows the field also stays, because renaming it is outside this cleanup.

Nothing else in the project has to change. Every member keeps its signature and the class keeps its public surface. The only edits are inside method bodies, and each one swaps an expression for an equivalent one.

A test should pin down behaviour at the edges where a mistake would show. Show(PlayerController) given null should still take the no-character branch. Show given a destroyed CharacterInfo should still skip the title, colour and mug updates and fall back to defaultTypeAudio. IsComplete should return false while typedText is null or destroyed. IsHiding should return false before any hide has started and true while the hide tween is active. Show then Hide should still end with the panel back at hidePosition and its GameObject deactivated.